The customer search dialog in the Android e-commerce screen has three problems. First, picking a value in the State spinner never reaches the view model, unlike the other spinners, so the chosen state is ignored. Second, each time the dialog is shown, the OK and Cancel buttons gain another click handler. After a few re-shows, a single tap runs the command several times. Third, the binding set is kept after it has been applied. State selection should behave like the other filters, and each button tap should act exactly once no matter how often the dialog is shown.

Today the view wires OnItemSelectedListener to this for CustomerClassValue, CustomerGroupValue and SaleOfficeValue, but not for StateValue. A comment even says that State has no listener, so its selection is not pushed back through this callback. The result is that the State pick never reaches OnItemSelected and never reaches the view model. The fix is to assign StateValue.OnItemSelectedListener = this alongside the others. I still need to check that OnItemSelected actually handles the StateValue spinner. If it switches on the parent view, a State branch may be missing there.

The duplicate-handler problem comes from the code that runs on each dialog show. It subscribes anonymous lambdas to positiveButton.Click and negativeButton.Click. Lambdas can't be unsubscribed because there's no reference to them, so the handlers pile up. I'm moving both bodies into named methods, OnPositiveButtonClick and OnNegativeButtonClick, with the usual (object sender, EventArgs e) signature. That needs a using System for EventArgs. Before each subscription I unsubscribe the same method. Removing a handler that isn't attached does nothing, so the first show is fine and every later show ends up with exactly one handler.

A guard flag would also work, but it breaks if Android hands back different button instances across shows. The remove-then-add pattern is keyed to whatever button is current, so it holds either way. The handler bodies stay the same: check CanExecute on OkCommand or CancelCommand, execute, then Dismiss. The dialog stays open when CanExecute is false. They still read ModelTask.Result, so they assume the task has completed by the time a click arrives. That assumption is unchanged.

After _bindingSet.Apply() I set _bindingSet to null so the applied set isn't kept on the dialog. I need to confirm nothing else reads _bindingSet afterwards, for example in a dispose path, and that it is rebuilt before each bind. Tests should cover three things. First, selecting a State item updates the view model. Second, showing the dialog twice and tapping OK executes OkCommand once. Third, when CanExecute is false, a tap leaves the dialog open.